When a rental is marked returned from the rental out list, the invoice preview is not modal. The list reloads right after the preview opens, before the return is saved, so the returned rental stays on the out list until a manual refresh. The list should refresh once the return is actually saved. The test should cover this behaviour.

Today the rental list's Mark Returned arms PendingRentalReturnMode, opens the preview and calls LoadAsync straight away. Since the preview does not block, that reload runs before RentalReturnVM commits, and the returned invoice is still listed. The existing test hides this. It builds a fresh RentalOutListVM after the preview closes and loads it itself, so it never checks that the open list picks up the change. I want a second one-shot static beside PendingRentalReturnMode that holds a callback. The preview takes it and clears it in the same spot it takes the mode flag, then runs it from the RentalReturnVM's OnCommitted after CloseFn. Reusing the existing one-shot pattern avoids threading a reference through OpenInvPreview. Clearing the callback right away keeps a later preview from firing a stale one.

The list view also has to set this callback when it arms the mode. In the test, I create the out list before opening the preview and register its reload as the callback. After the preview closes, I wait until the list is not loading and no row has the invoice number. That pins down that the existing list refreshes on commit, not only a newly built one. The returned-list checks stay as they are.